Comparing two sectors with different numbers of critical plane candidates goes wrong. The loop over the candidate lists follows this sector's own count, so the compare can index past the end of the other list or leave extra entries unchecked. The compare should report a count mismatch as a difference and compare only the entries both lists have, without throwing.

Right now the compare method walks CriticalPlaneCandidates and other.CriticalPlaneCandidates by index, stopping at this instance's list count. The comment says this depends on an earlier count check having passed. The walk itself never looks at the second list's length, though. So if the other list is shorter, criticalPlaneCandidates2[i] throws. If it is longer, its extra entries are never reported. I'd rather not lean on a check that may compare a header count field and not the actual list sizes. I'm not sure what that earlier check compares, so it needs a look.

I'll compare the two list counts directly, using the same PvfatdamHelper.GetDifference and GetUpdated pattern the rest of the method uses. That way a mismatch shows up in the string and clears the equal flag. Then I'll bound the loop by Math.Min of both counts so it never indexes out of range. I also need to make sure Math is available, either through a System using or a full name. Tests should cover equal lengths, a shorter other list with no exception and a count difference reported, a longer other list, and empty lists.